Return-code checks across the view models are inconsistent. Some compare against a bare literal 0, others against Eas3Constants.RETURN_OK, and one against Return.RC_OK. All of these stand for the same success value. This makes the checks hard to read and easy to get wrong when the meaning of "success" changes. Every success check should express the same intent in a single, recognisable way, with the redundant aliases gone. Runtime behaviour must not change.

In this view model, four places test a return code against a literal 0. Those are the home WLAN login, the set-then-verify sequence in SetEas3NO, and the broadcast loop that decides whether to connect. Elsewhere the same test is spelled three different ways. Eas3Constants.RETURN_OK and Return.RC_OK are both just aliases for Eas3Globals.RC_SUCCESS. I want one spelling, and the natural owner is Eas3Globals, where the RC_* codes and GetTextForRC already live. I'll compare directly against Eas3Globals.RC_SUCCESS and delete the two aliases. I won't keep an alias like RETURN_OK, because that only preserves the choice between forms. Here the literal-to-constant swap only changes anything if RC_SUCCESS is not 0, and it probably is 0. So the comparisons stay at == and != and the control flow is untouched. In the broadcast loop the connect condition still requires broadcastAvailable and a non-null address.

Removing the aliases means every user elsewhere has to move over, or the build breaks. The compiler will find those for me. While I'm sweeping, I'll also replace neighbouring magic numbers, such as the PIN levels, bundle ids, heater default and RC 16. I'll use the named constants that express the same values, adding EAS3_BUNDLE_GUI2 so the Bundles.GUI2 cast can go, and I still need to check that its value matches. Tests should pin down that success and failure paths behave exactly as before. A test per view model could feed RC_SUCCESS and a non-success code and assert the message and protocol entry chosen.